Activating a level-selection screen again while its instance is preserved crashes. The screen reloads its level packs and re-adds the same file names to levelCollections, which throws. Returning to a kept screen should work without errors, and its existing entries should stay as they are.

Today ActivateScreenLoadContent lists "Content/Level", keeps only the ".xml" entries, and for each one calls levelCollections.Add(files[i], ...). Neither files nor levelCollections is ever cleared, so on a second activation of a preserved instance the same key is added again and Add throws. The comment there already points this out. The instancePreserve argument tells me the instance survived, which means its data is still valid.

I could clear the collections before reloading, or switch Add to an indexer assignment. But a preserved instance does not need any reloading, so returning early when instancePreserve is true is simpler and skips redundant I/O. The sibling screens also keep their entries across activations, so they get the same guard. Their content managers are already created only once, which I should confirm. A test should activate the screen, then activate it again with instancePreserve true, and assert that nothing throws and that the entry count does not change.